The UI test base class can't drive anything that opens a modal dialog. The form's import and export buttons show an open or save file dialog, and may show message boxes, which block the test thread indefinitely. Tests need a way to run such an action and have each dialog answered automatically, so the import/export round trip can be covered.

The base class already has helpers for UI tests: one invokes private methods by reflection, and Pump spins the message loop until a condition holds or a timeout passes. Neither helps once a handler calls ShowDialog. The call doesn't return until the dialog closes, so nothing after it in the test ever runs. I can't pump from outside a blocked call. Instead I'll start a WinForms timer before running the action. Its ticks still fire inside the modal loop. On each tick it looks in Application.OpenForms for a visible modal form and clicks the button whose text matches the one the caller asked for.

I stop the timer while handling a dialog and restart it afterwards, so one dialog is never clicked twice. The work runs through BeginInvoke on the dialog. For message boxes I also read the private msgbox_text field by reflection, if it exists, and return the collected texts. Tests can then assert on them.

Whether the common file dialogs show up in OpenForms, or expose "Open" and "Save" as Button controls, still needs checking. The import and export tests will show whether that works. If a dialog has no button with that text, First throws, and the test should fail. Afterwards I dispose the timer.